The photo endpoint RetornaFoto/{cliente}/{dtaRegistro}/{tipo}/{sequencia} fails when the module returns a photo: the action's declared result type is rejected at the return. Clients should get the photo download instead of an error.

Right now RetornaFoto is declared as returning ActionResult<FileContentResult>, and its body returns File(foto, "application/octet-stream", "Foto.jpg"). The type argument of ActionResult<T> is meant to be a value to serialize. Here it is itself an IActionResult, and ASP.NET Core probably refuses that when the FileContentResult is converted into the wrapper. So the action throws on return as soon as the module hands back bytes. Declaring the return type as plain ActionResult keeps the same File call and the same content type and file name, and removes the conversion.

The same mistake appears in the other RetornaFoto, in DownloadArquivo, and in RelatorioMovimentacaoFinanceira, so I am changing those too. Without a database, most of these actions never reach their return. A test should therefore scan the program's registered action descriptors and assert that none returns ActionResult<T> with an IActionResult as T. DownloadArquivo's error path can still be exercised through its route.